The missions menu's Guide page does not show the player's current main task. Opened from the HUD's guide button, it should show the task's title, info and progress, such as "0/2". Once the task is complete it should offer a Claim button. Claiming should grant the task's coins, supplies and XP, move on to the next task, and update the HUD's coins and level. This lets players follow and finish the main task chain.

The Scene class builds the test scene from tables of object paths and field bindings. For MissionsCombineSubMenu it binds only pages=DailyTasks|Guide|Achievements. The menu class is gaining guideTitleLabel, guideInfoLabel, guideProgressLabel and guideClaimButton. So the scene needs those bound to Guide/Label - Title, Guide/Label - Info, Guide/Label - Progress and Guide/Button - Claim. It also needs a UILabel under the claim button, because LocalizeNeededSubMenuElements looks up "Label" there to set the text. The tests open the menu by tapping MissionsCombineButtonClicked with a caller object, and the page is read from the caller's name. That makes a "BotRight/Button - guide" object a requirement in the scene. I add these to the scene's existing tables rather than creating objects inside the tests, so every test gets the same hierarchy.

The claim is guarded two ways: the step must be below Finish and the task must be complete. The Finish entry therefore never offers a claim, and an early tap does nothing. A test should pin down several things. First, "0/2" with the claim button hidden, and a tap that leaves step and coins at zero. Then, after two oil wells, "2/2" with a "Claim" label. Claiming should give step 1 with 40 coins, 60 supplies and 30 XP, and refresh the HUD coin label, the next task's title and the progress. The UpdateTask command should be sent. A second test should check that the XP raises the HUD level and the PlayerLevel achievement.